The per-area object tag arrays in Const are misspelled "Obeject" (DesertObejectTag, GwangsanObejectTag, DungeonObejectTag). That makes them harder to read and search for. They should be spelled "Object", and the tag lookup for chowon, gwangsan and dungeon must behave exactly as it does now. This goes along with similar naming cleanups elsewhere in the project.

Const holds three private static string arrays of allowed tags per area. The tag-checking method walks one of them depending on `local`. For "chowon" it uses the desert array, for "gwangsan" the gwangsan array, and for "dungeon" the dungeon array. It sets `result` to true on a match. The only problem is the misspelled field names. The contents and the lookup logic are fine, so this is a pure rename. I keep every tag string and every branch as it is. That includes the odd pairing where "chowon" reads a field named Desert. Renaming that mapping would change meaning, not just spelling, so it stays out of this cleanup.

The arrays are private, so any references should all be inside this class. Probably that is only the three loops, each using the name once in the bound and once in the comparison. I still need to search the project for "Obeject" in case something reaches in by reflection or string, though that seems unlikely. The same pass is already fixing other unclear names, such as `t` to `Blink` (the string passed to InvokeRepeating has to change with the method name), SetIdendity, and the BOOL and tesu locals. A test only needs to confirm that each area still accepts its listed tags, including goblin and zombie in both gwangsan and dungeon, and rejects tags from other areas.